When an incoming NF-e is saved in FrmEntradaNFe with a due date filled in, the payable generated for it in the financial database has to be right. That means the supplier, the document amount, the installment value and the due date in the pagar, pagarvalor and vencimentos tables of financeiro_melvodex. Nothing currently checks this path from start to finish. A break there could go unnoticed until the finance team finds missing or wrong bills. I want this flow covered, so that saving an entry with a due date reliably creates the matching account payable with the values the user typed.

IntegracoesTests already drives real forms against the database through a set of helpers. PrepararCompra sets up a supplier and material keyed on `id`, Sql runs ad-hoc statements, `limpeza` collects cleanup statements, Mensagens captures the message boxes raised by an action, and Valor reads one scalar. The NF-e entry screen saves the document and, when a due date is given, probably also writes the payable to the financial schema. That second step is what I want pinned, because it crosses into another database and is easy to break without anyone noticing.

I will drive FrmEntradaNFe the way a user would rather than call an internal save routine. The payable logic is tied to the form's state: the vencimento checkbox, the installment grid filled by btAddVencimento, and the supplier loaded by LocalizarFornecedor. Bypassing the form would skip the very wiring I want covered. So the test fills the header (number, series, CFOP 1253, note type "2 - ", issue and receipt dates, cost center 7, empty access key, total 100,00). It adds one material line of 10 × 10,00 on TabPage3, then adds a single installment of 100,00 due on 15 Jan 2027 on TabPage4, and clicks ToolStripButton4.

The form needs some preconditions before it will save. The supplier must have a cod_almox matching the almoxarifado, an id_uf and an accounting account. Note type 2 has to exist, so I insert it with INSERT IGNORE and leave any existing row alone. Amounts are typed with a comma decimal separator, which matches how the form parses input. The success message "Registro salvo e efetivado com sucesso!" is the signal that the save and the posting went through. I assert on it before reading anything else, so a failed save reports clearly instead of showing up as a null scalar later.

Cleanup needs care. The entrada_det, entrada_det_nf, diario and entrada rows can be registered up front, keyed by id_fornecedor. The financial rows are only reachable through id_origem, which is the new entry id read from txtCodigoAux after saving, so I register those afterwards. I write the vencimentos and pagarvalor deletes as subqueries against pagar rather than against entrada. That way they do not depend on the order in which `limpeza` runs them relative to the entrada delete. Each of them still has to run before pagar is deleted, which they do in the order I add them.

The assertions cover three things. The pagar row carries the supplier id and a ValorDocumento of 100; I compare CONCAT_WS of the two to `id & "|100"`, which assumes the value renders without decimals and may need adjusting to the column type. The pagarvalor row is worth 100.0. The vencimentos row has DataVencimento equal to 15 Jan 2027. I join through IdLancamento and IdLancamentos so that each check is tied to this specific entry.

If the save path does not currently write all three tables, or writes the wrong value or date, the test exposes it. I will then need to look at the form's save routine and fix whatever stops the payable from being recorded, since this test is meant to stay green from then on.